After the tutorial, a level's empty ground slot offers only two barracks, ground and pit. We want a third barrack, the crypt, which trains the spectre and the thief. The economy tests should expect the crypt in the slot's build menu and in the slot's list of available barrack types. Without that, the tests don't cover the new troops.

Today the economy tests pin the slot menu at exactly two build buttons. They check for the ground and pit buttons and assert that barrackButtonsParent has a childCount of 2. The level test asserts that barrackTypesAvailable equals Ground and Pit. Once the scene setup gives non-tutorial levels a crypt barrack, both assertions break. They are checking the old shape of the offering, not a real bug.

I'm keeping the tests precise rather than loosening them to "at least two". I'll add an explicit NotNull check for the crypt's build button, raise the child count to 3, and extend the expected array with Crypt, in the same order the setup assigns it. The order matters because Assert.Equal compares arrays element by element. The rest of these tests, the pit tooltip and the pit-button tap, should keep passing, since the pit still comes second. Training and combat with the new troops are left to the combat tests.